The harbour rules tests create a calendar that registers itself with the save system but never removes it. Registrations then pile up across tests and can leak state between them. Each test should release its calendar at teardown, the way the real scene does when it ends.

Today the test setup binds CalendarFacade as a single instance in the DiContainer, resolves it, and calls Initialize through IInitializable. Dispose only kills coroutines and shuts down the PlayerLoop. The calendar registers with the save system's register during initialization, so nothing takes it out again. Every test adds one more calendar that stays registered, and a later test could save or load against one that should be gone. I am inferring the registration from the calendar's lifecycle, so I still need to check the facade to confirm it.

I will keep the resolved instance in a field and dispose of it in Dispose, before the coroutines are killed. That order matches a scene ending while its objects are still alive. I cast with `as IDisposable` and use a null check. A test that never runs the setup leaves the field null, and the cast also covers the facade not implementing IDisposable. I could resolve the calendar from the container again at teardown, but that might build a fresh instance if setup never ran, so the field is more direct. A test should show that after Dispose the save register no longer holds the calendar.